A chat session does not remember the full address (including the resource) that the peer last wrote from, so whoever needs to reply to that exact resource has nothing to go on. The session should expose the sender's full address of the most recent received message, and callers should be able to process a message without saying whether it was a carbon copy.

Today ProcessMessage keeps the Chat of the last received message in _chatOfLastReceivedMessage. It does this before the empty-body check, so even bodyless stanzas change where later sends go. It reads message.getFrom() into a local fromJid and then throws it away. The new BaseChatSession base declares LastReceivedJabberId with a protected setter, documented as the full address the peer last wrote from and null until a message came. The natural place to fill it is the same spot where fromJid is read, as a chained assignment. Putting it there keeps it in step with _chatOfLastReceivedMessage, so it also updates for bodyless stanzas. I would rather do that than add a second read after the body check.

wasCarbonCopy gets a default of false. Direct callers then only pass it on the carbon path, which still passes true explicitly. A null message leaves the property untouched. I should check that this class really derives from BaseChatSession so the protected setter is reachable. A test should show that after a message with an empty body, LastReceivedJabberId equals that message's from address, and that it stays null before any message arrives.